Handlers across the web server report errors with bare numeric codes such as 1001 and 1003 written inline. Nothing names what those numbers mean. That makes the code hard to read and easy to get wrong. The codes should come from shared, named definitions, and the values clients receive must stay the same.

In this handler, the path that rejects a message ID which is not a valid DBMessageId throws a CustomException with a literal 1001. Elsewhere in the handlers, 1001 goes with empty or invalid input and 1003 with caught exceptions. Nothing ties these numbers together, so one typo would quietly send clients a different code. The plan is to use the named constants in COMMON_ERROR_CODES. This file needs a using for GALLANIX.WebServer.Handlers.DM2, which is probably where that type lives. Here 1001 becomes INVALID_INPUT.

I use the existing shared constants and don't add a per-file enum, because the other handlers are being moved to the same type. I still need to confirm that INVALID_INPUT really equals 1001 and has a type CustomException's constructor accepts. Otherwise the error clients see would change. A test should feed in an invalid message ID and check that the error code is still 1001 and the message text is unchanged.